The RegionViewModel constructor that takes an isFullFrame argument gives every region the full-frame square outline, even when isFullFrame is false. Only full-frame regions should start with that outline. A non-full-frame region should start with no points, so the points a caller fills in are the only ones it has.

Right now the constructor sets IsFullFrame from its argument and then calls SetPoints2FullFrame unconditionally, and the summary comment says as much: the points are filled with the full-frame square whatever isFullFrame is. So a region built as not full frame still carries the unit square outline. Callers then add their own points after construction and probably end up with the square plus their polygon. The fix is to guard the SetPoints2FullFrame call with isFullFrame and rewrite the summary to match. The alternative would be to clear Points in the callers, but that puts the burden on every call site, so I'd rather fix it where the flag is already known.

The analytics view model's constructor has the same unconditional call and comments, so it needs the same guard and wording. IsModified is still reset to false at the end in both. A test should construct one region with isFullFrame true and one with false. The first should get the square's points and the second should have an empty Points collection. Both should report IsModified false.